On Mono, the tree's growth-stage images and the generated leaf sprites come out in the wrong place. Under Windows GDI+ they follow whatever translation, rotation or scaling is set on the Graphics. Under libgdiplus that transform is ignored when an image is drawn to a parallelogram of destination points, so stages drift away from their spot and leaves lose their rotation. The images should land exactly where they do on Windows, with the same fade and tilt, whichever GDI+ backend is underneath. Cross-platform users should see the same tree as Windows users.

Today the stage-drawing routine builds a ColorMatrix with Matrix33 set to alpha for fading. It takes the stage rectangle from StageRectangle and passes three corner points (top-left, top-right, bottom-left) to DrawImage with a pixel source rectangle. LeafSprite works the same way. It scales a leaf cell to fit 30 × 44 and draws it centred on the origin with the points overload, relying on the Graphics transform to rotate it by the variant's angle and place it. On libgdiplus that points overload skips the world transform. The points are used as device coordinates, so anything set through Transform is lost.

The narrowest fix is a small helper that both call sites share. It copies g.Transform, runs TransformPoints on the corners, resets the transform, draws, and then puts the transform back. With an identity transform this gives the same result. On Windows, pre-transforming the points and drawing with identity is geometrically the same as letting GDI+ apply the matrix, so one code path serves both backends and I need no platform check. I could switch to the rectangle overload of DrawImage, but that would drop the parallelogram form, and the rotation in LeafSprite depends on that form.

Some details need care. g.Transform returns a copy, so it must be disposed, which a using block handles. The helper writes into the caller's corners array. Both callers build a fresh array each time, so that is harmless, but it is worth a note. If DrawImage throws, the transform is not restored. That is probably acceptable because these Graphics objects are short-lived, but it still needs a look at each caller. The ImageAttributes are still passed through unchanged, so the alpha fade stays as it is. Pod uses the rectangle overload and is not affected, though other DrawImage-with-points calls in the project still need a look.

A test should draw a known image through a Graphics that has a translation and a rotation. It should check that the output pixels sit where the transformed corners say they should. It should also check that g.Transform after the call equals the transform before it. If possible, the test should run on Mono.